In the profile popup, only the first upgrade tool's button (the Juicer) hides when its upgrade is maxed out. The other tools keep showing their upgrade button even after reaching their last level, which invites presses that cannot work. Each tool's upgrade button should hide once that tool reaches its own top level.

Right now the refresh code sets only btnUpgrade[0] active or inactive. It compares UserData.Current.UpgradeLevel for eType.Juicer against DataManager.Upgrade.Count(Juicer) - 1. Every other entry in btnUpgrade is never touched, so it stays in whatever state it started. The loop further down already walks every upgrade index to fill txtUpgradeLevel[i]. The simplest fix is to move the visibility check into that loop and apply it per index, casting i to UpgradeData.eType for the count. This probably assumes btnUpgrade, txtUpgradeLevel and the upgrade enum all line up index for index, and that is worth confirming. I drop the standalone Juicer line so there is one source of truth.

The bound stays the same. Levels are zero-based, so a button shows while its level is below Count - 1 and hides at the last entry. A tool whose count differs from the Juicer's has to use its own count, not a shared one. A test should set one non-Juicer tool to its last level and check that only its button hides. It should also check that a tool one level below the max still shows its button.